When a player drops an alarm ping on the battle minimap, the ping's position reaches the server as whole numbers. The fractional part is lost, so teammates see the ping in the wrong place. The full coordinates should be sent, so that the ping the sender places and the one a teammate sees match.

_OnRequestMiniMapWarn casts the MiniMapWarnData coordinates to int before handing them to SendToServerCombatProtcol under COMBAT_MINIMAP_WARN. The type goes as a byte, and teamID goes through unchanged. The comment says the coordinates are truncated to int, but the send side, PvpMiniMapWarnPosSend, takes them as floats. A ping at 0.5, 0.5 therefore goes out as 0, 0. It is probably also boxed as int, where the serializer expects a float. The incoming mate ping is read back as floats, so the int cast looks like the real fault.

I'll pass data.x and data.y through as they are, keep the byte cast on type, and update the comment. I won't round or convert elsewhere, because the wire format wants floats. A test should raise RequestMiniMapAlarm with fractional coordinates. It should check that exactly one sub-command 114 packet is sent, and that its first float equals the local x of the ping placed on the minimap. It should also check that a delivered mate ping shows at its exact float position.